Several UI tests for the asset workflows prove less than they claim. The revert test fails or passes for the wrong reason, because it looks for the asset codes anywhere in the page rather than in the listed rows. The disposal test can pass without ever finding the save link it means to check. The audit-save test checks the success message and the database rows, but not that the page showed no method-selection warning or that the scanned asset is still on the page. The tests should check exactly what they describe.

In the revert test, after the reverted message and the database checks, I assert that neither asset code appears anywhere in `c.Html`. That is too broad. A code can still appear in the page outside the grid, for example in an input value or hidden state, and the assertion fails even though the list is right. What I mean is that no grid row shows either asset. So I will look at the `td` elements in `c.Doc` and assert that none has trimmed inner text equal to `a` or `b`. Exact matching matters, because a substring check could hit a longer code that contains one of them.

The disposal test has the opposite problem. It uses `GetElementbyId("ContentPlaceHolder1_lnkSave")?.GetAttributeValue(...)` and asserts null. If the rendered id is not exactly that string, the null-conditional returns null and the test passes without checking anything. I will find the anchor whose `Id` ends with `lnkSave` and call `First`. If the link is missing, the test throws. If the link is there, the test checks that its `href` is null.

For the audit-save test, I will assert that `c.Messages()` does not contain "Please Select Any Method", so a warning shown next to the success text cannot slip through. I will also assert that `a` still appears in `c.Html` after `btnsave`. The existing database checks stay: one row for `b` with `Scan = 'N'` and `Method = 'Assigned'`, and one row for `a` with `Scan = 'Y'`.